Several methods in OrderService put a call's result into a local variable (bRet, pargms, val, response) and return it on the very next line. The temporaries add noise and trip the "immediately return" style warning. These methods should return the expression directly, and their behaviour must not change.

In this file, two wrappers call TaxOrderProc.Order_KAB_Sale_ZD and Order_KAB_Cancel_ZD after their early-return guards. Each stores the result in bRet and then returns it. The variable is never read anywhere else, so returning the call directly means the same thing. The out parameter msgInfo is still assigned by the call, and the surrounding try/catch still wraps the call, so a thrown exception is handled exactly as before. I could instead keep the local and put a breakpoint or log on it, but nothing uses it for that, and the same pattern appears in the query-string builder, the Convert.ChangeType helper and the Alipay create and query wrappers in other files, so I am cleaning them up the same way.

The Alipay wrappers still compute request.GetParameters() into an unused variable. I am not touching that here, because it probably needs its own look. No new tests are needed beyond checking that the existing sale and cancel paths still return the same bool and msgInfo.